Editing a purchase document (business code 6301) is not atomic. When the header update succeeds but a later step fails, the database is left half-edited. That later step can be deleting the old detail rows, writing the new detail rows, or updating the stock-change quantity table. A failure in the quantity-table step is even worse: it only raises an alert, and the save carries on and reports success. Editing a document should either apply every change or leave the document exactly as it was. Any failure should abort the save and report an error.

Right now the edit routine opens sqlConnection1 and then runs a chain of statements through sqlCommand1. It updates the header row in 仓储库存_业务主表, deletes the existing rows in the detail table, and then loops over the submitted rows. For each row it updates the detail table and then the stock-change quantity table. Every statement commits on its own. When one fails, the catch block closes the connection and returns -1, but everything that already ran stays in place. So a failure after the delete can leave a header with no detail lines. The quantity-table catch is different from the others: it only alerts. It does not close the connection or return, so the loop continues and the method returns 0.

I'll begin a SqlTransaction right after opening the connection and attach it to sqlCommand1. Every existing statement reuses that one command object, so they all join the transaction without further changes. Each catch block will roll back before closing the connection. The quantity-table catch also gains the close and the return -1 the others already have. The transaction commits only after the loop ends, just before the final close and return 0. I could have tried to undo partial work by hand in each catch, but letting the database roll back is simpler and covers every step the same way.

A few things still need checking. If any command inside the loop uses a different SqlCommand object, it would need the transaction set too, or it will fail while a transaction is pending. Callers that treat -1 as failure should now also see it for quantity-table errors. A test should force a failure in the quantity-table update and confirm that both the header and the detail rows are unchanged. It should also confirm that the routine returns -1.